When an error message has to locate the innermost syntax node, the descent stalls or loops if it reaches a node that has only a right-hand child. The error then points at the wrong location or never resolves. It should keep descending to the node that actually caused the failure.

In ErrorMessages, a loop walks down from syntaxNode through tempSyntaxNode. At each step it prefers Expression, then Body, then the first of Arguments, and sets found when none applies. The Right branch is the odd one out. It checks and assigns syntaxNode.Right, the starting node, rather than tempSyntaxNode.Right. Once the walk has moved past the root, a node with only a Right child sends tempSyntaxNode back to the root's right side. That either repeats forever or lands on the wrong node. The fix is to read Right from tempSyntaxNode, like the other branches do, and keep the self-reference guard against the node itself so a Right that points back to its owner still ends the loop.

Edge cases include a root whose only child is Right, which behaves the same as before, and chains of binary nodes nested on the right. A test should raise a compile error inside a right-nested binary expression. It should check that the reported node is the deepest one and that the call returns.